The overrides for the install API, analytics, queued analytics, tracking and Google Analytics addresses are stored as per-user settings today. That means an override can come from an individual user's stored settings and differ between accounts on the same machine. These addresses should be fixed for the installer as deployed, read from its own configuration, and the same for every account that runs it, including silent and headless runs. An empty value should still fall back to the built-in address.

Each of the five endpoint overrides, InstallApiUrl, AnalyticsUrl, AnalyticsNewUrl, TrackingUrl and GoogleAnalyticsUrl, is declared with UserScopedSettingAttribute and a default of the empty string. The doc comments say an empty value keeps the code's own address. User scope means the effective value comes from the per-user settings store, and it can be changed and saved per account. That fits preferences. It does not fit service addresses, which belong to the installer's deployment. Silent, offline and headless runs should not pick up a stale or different override depending on who launches them.

I am moving all five to ApplicationScopedSettingAttribute and leaving the empty defaults alone. After that the values are read only from the application's configuration, and the fallback to the built-in address still applies when nothing is set. The alternative is to keep user scope and ignore saved user values in code, but that would fight the settings system instead of saying what is meant.

Application-scoped values are read-only at run time and are not written by Save(). Any code that assigns these properties or expects them to persist still needs a look. The settings definition behind this class and the application config's settings section probably have to move these entries from the user section to the application section, or regeneration will undo the change. A test should pin two things. A value placed in the application configuration is returned by each property. When no value is configured, the property returns the empty string, so the built-in address is used.